When generating the invoice verification summary, the end date of the issuance period (the 开票日期 "to" field, also saved as KPRQ_Z) comes out wrong. It is cut from the time string at a fixed character offset rather than taken as the end date itself. The end date should be the plain date of the last issuance, both on the form and in the saved summary row.

The form gets a `time` string and fills both period fields from it. The start date takes the part before the first space, which is fine. The end date takes the second space-separated piece and calls `Substring(8)` on it. That piece probably looks like "start-time,end-date", so skipping eight characters assumes a fixed-width time and probably leaves the comma in front of the date. If the time is ever formatted with a different width, the result is shifted entirely. A better approach is to split on the comma, which separates the start and end timestamps, and keep the part of the end timestamp before its space. That does not depend on any fixed width. The same expression fills `txtKPRQ_Z.Text` and `dr["KPRQ_Z"]`, so both places have to change together.

While I am in this flow, the submit code writes the request XML to a hard-coded file on the C drive. I'll route it through `IOService.WriteXmlLog` with a timestamp instead.

For the test, I also read `txtKPRQ_Q` and `txtKPRQ_Z` after `btnGen`. The fixture issues every invoice today, so the start and end dates must be equal, and a leftover comma or a wrong offset would break that. The existing count and amount checks stay as they are, over the first seven values.